The army info dialog shows the wrong title. Its title label ends up displaying the generic "Help" text instead of the army info title, because the help heading is written into the same label. The dialog's own title should show, and the help section should have its own "Help" heading.

In cArmyInfoDialog the setup writes the localized "KEY_HELP" string into rArmyInfoDialog.titleLbl. That is the same label that, judging by the existing comment, already holds the army info title. The later write overwrites it, so the help text wins. The comment even admits this, which makes it a known defect. Dropping the KEY_HELP call would fix the title, but it would leave the help section with no heading. So I'm giving the help panel its own UILabel field on rArmyInfoDialog and pointing the KEY_HELP localization at it. The other help strings (generalDesc, weaponLbl, armorLbl) stay as they are.

The new field has to be wired to a label in the dialog's prefab or scene. Otherwise SetLabelString gets a null label, and what that does depends on cLocale, which still needs a look. A test should check that titleLbl keeps the army info text after setup and that the new help label shows the KEY_HELP string.